In the private AddDatabaseAccess overload that takes a database name and authentication info, the two locals that hold the partially created login and user are named lgformer and uformer. These names are unclear and make the cleanup path harder to read and review. Rename them so they say what they hold: the login and user that this call added. Nothing about runtime behaviour should change.

Right now the method looks up the database by name, then calls the longer AddDatabaseAccess overload with the "db_owner" role and two out parameters, lgformer and uformer. If the result is not AddDatabaseAccessResult.Ok, it traces a message and drops the user through db.Users and the login through this.Server.Logins, looking each up by its Name. The comment above that block already has to explain that these locals are cleanup handles for a partial failure. The names do not tell a reader that, and "former" even hints at a previous object, which is wrong.

I am renaming them to addedLogin and addedUser. That matches what the out parameters hand back and how the cleanup uses them. I am keeping the same types, the same null checks, the same lookup by name before Drop, and the same trace text. The only other edit is in the comment, which names the variables, so it has to follow the rename. I am not changing the cleanup logic itself; this is purely about readability.

The locals are private to this method, so nothing outside it should need to change. I could also rename the out parameters in the other overload so they match, but those are in separate code and are probably best checked on their own. No new behaviour needs a test. The existing failure path, where one or both objects get dropped after a non-Ok result, should still compile and act exactly as before.